Each of the game's test classes (local play, online, options, account, store) carries its own copy of the same boot-and-drive helpers: booting the start program on a fresh save folder, running commands, waiting on the threaded AI, and checking which screens are shown. These copies have drifted apart. Some always click the tutorial popup, some click it only when it is shown, and one writes a debug log file. I want one shared, consistent way for every test to drive the game, so fixes apply everywhere.

Today LocalGameTests keeps its own StringWriter, Configuration accessor, a Boot that makes a "local-" temp folder and blindly runs "click GenericPopup DefaultNoButton" after "wait 5". It also has its own Run, a WaitUntil that asserts under 60 seconds while ticking Program.Wait(0.1f), and a Shown check. OptionsTests duplicates most of this. AccountTests already clicks the popup only when it shows. StoreTests avoids the popup by pre-writing a BootCount configuration. OnlineTests inlines the boot and dumps m_Out to a file in its Dispose. I'll pull all of it into an abstract GameDriver base class. Boot there takes an optional folder, always waits 5 seconds, and, when asked to go to the menu, clicks No only if a GenericPopup is actually shown. That way a second boot on an existing folder doesn't fire a click at nothing.

I'm choosing a base class over a fixture or helper static so that each test keeps its own m_Out as it does now. Store tests no longer need their configuration trick but probably shouldn't stop on the menu, which is why going to the menu becomes optional. Because everything drives one static engine world, I'll disable test parallelization at assembly level. The folder prefix changes to "game-". That should be harmless, but any test that assumes a prefix needs a look. After this, LocalGameTests only inherits and keeps its Game, Board and Flow helpers. The existing tests should pass unchanged, especially the restart-on-same-folder ones in options and account.